The research dialog test covers listing items, the server denying the armor plating for lack of resources, and starting and finishing the laser research. It does not cover the way a player gets past that denial, which is buying the missing resources from the cost panel. That path sends an offer request to the server, shows the bulk-buy popup and, once accepted, starts the research. Nothing exercises it today, so it could break unnoticed. The test should show that buying the plating's missing resources brings up the server's offer and that accepting it starts the plating research.

The test builds the cost panel by hand. It wires the Research child's ResearchButton to OnResearchClicked and its InstantButton to OnResearchInstantClicked, but nothing is wired to the buy-resources action. So the scene has no BuyResources button to click, and I first add one under costs.mResearch that calls OnBuyResourcesButtonClicked, the same way the other two are set up. I am assuming that handler exists on the cost panel by that name, and I still need to check that. The other scenario tests change alongside this one, covering instant module orders and upgrades, so this extends the same "pay to skip the wait" coverage into research.

The scenario picks up where the laser research finishes. The earlier "nres" popup from the plating denial may still be open, so I dismiss it with its ok button first. Then I switch to the Ship_Armor tab, select the plating and click BuyResources. The offer comes back from the server, so I pump until the BULK_BUY_RESOURCES popup appears rather than asserting right away. On failure I include mScene.Log in the message to help diagnose it.

To prove the offer belongs to the plating and not the laser that was just researched, I assert that its header reads "ARMOR PLATING I". After accepting it, I pump until the lab's state tag is "research" and the plating's state is "inprogress". That pins down that the purchase really turns into a research start on the server and shows in the model. Adding a sentence to the comment above the test keeps its narrative in step with the new step.